Several toolbar buttons in the file-system view never behave as they should for users who hold the matching rights. Scan, "send as e-mail", "send links by e-mail" and "copy links" check for action names that the permission setup probably never produces, so these buttons stay hidden or greyed out. Scan should appear and be usable for users allowed to add files (or who have the scan menu right). The mail and link buttons should appear and be usable for users allowed to open the items. The toolbar should match the context menu, so users see the same options in both places.

Each of these toolbar entries is registered through GetOrCreateToolbarAction. The mail and link entries get a visibility delegate that checks the actions collection, and each entry gets a CanExecute delegate built on focussedTopLevelWindow(), which for scan adds a further check on actions. An update callback later resets CanExecute to combine focussedTopLevelWindow() with a check on actions. Scan follows a two-level pattern. The outer guard registers the button when the collection holds "Action.Scan", "ActionMenuScan" or "ActionNewScan", but only "Action.Scan" or "ActionMenuScan" enables it. The mail button keys on "Action.Mail". The mail-links and copy-links buttons key on "ActionCopyLinkCopy".

The cause is name mismatch. The permission code fills DefaultActions with "Action…" names such as "ActionOpen", "ActionAddFiles" and "ActionViewLogFile". The dotted "Action.Scan" and "Action.Mail" do not follow that scheme, and I expect nothing adds them. I still need to search the helper to confirm. I also need to confirm that nothing adds "ActionCopyLinkCopy". If these names are never produced, the mail and link buttons are always invisible, and scan is usable only through ActionMenuScan. The context menu has the same flaw: its entries use nameof on ViewActions properties like CanScanfile and CanLogoff. A comment on those properties says they are never set, so those entries stay hidden.

One option is to keep the odd names and have the permission code emit them too. I would rather not. That adds parallel names for rights that already exist, and the toolbar and context menu would drift further apart. The better fix is to tie each button to the right it really needs. Scanning puts a new file into a folder, so it belongs with "ActionAddFiles", which the context menu's Scan entry now uses as well. Mailing a file, mailing links and copying links all need read access to the item and nothing more, so "ActionOpen" is the natural gate for all three.

For scan, "ActionAddFiles" has to replace "Action.Scan" in all three places: the outer registration guard, the initial CanExecute and the update callback. If I miss one, the button will be registered but never enabled, or the reverse. "ActionNewScan" stays visibility-only, and the comment above the block needs the new name. For the mail and link buttons, the visibility delegate and the update callback's CanExecute must both use "ActionOpen". The initial CanExecute stays plain focussedTopLevelWindow until the callback runs. One edge case: a user with "ActionOpen" on a single item but not on others may see the buttons appear. Whether that is acceptable depends on how "ActionOpen" is computed for multi-selection, which needs a look.

Other work goes with this. The unused Can… properties on ViewActions go away. The context menu moves to real names: "ActionDisconnect" for log off, "ActionAddFiles" for scan, and "ActionFolderOpenSync" in place of CanDownload in the highlight rules. The field manager needs a real name as well, so the permission code should add "ActionFieldManager" when the ManageFields permission is held. I still have to check whether any other consumer referenced the removed properties or the old strings.

A test should build the actions collection for a few permission sets and then check the toolbar. With only "ActionAddFiles", scan should be registered, visible and executable. With only "ActionNewScan", it should be visible but not executable. With "ActionOpen", all three mail and link buttons should be visible and executable when the window has focus. With neither right, all of them should be absent or disabled. The test should also check that a focus loss disables them.